The label printing screen needs per-print settings before it can print: which price the labels show (VENDA, PROMOCAO or GELADO) and, for the weight-and-expiry model, the weight and the manufacture and expiry dates. There is no proper home for these choices today, and no dialog that asks for them. The user should be asked for them before printing, and every label layout and the generated sheet data should use those answers. Otherwise labels show the wrong price, or no price at all.

In this file, four places choose the price text from the static `tipodepreco` string. Three of them are print-page handlers, two that use `itemAtual` and one that uses `idx`, plus the builder of `dtProdutos`. "VENDA" maps to cell 5, "PROMOCAO" to cell 6 and "GELADO" to cell 7 of the `dgvProduto` row, each prefixed with "R$ ". The second place, the block that reads `idx`, differs: anything other than VENDA or PROMOCAO falls through to cell 7, and a null cell gives an empty value after "R$ ", because `Convert.ToString` never returns null and the `?? "0,00"` never applies. The data-table builder also reads `peso`, `datafabricacao` and `datavalidade` from the same static holder and writes them next to the code, name, price, company name and CNPJ.

These values are meant to come from a small settings dialog. I am putting that dialog and its static holder in a `Principal.Etiquetas` namespace, together with the sheet-of-labels forms that consume the data table. The label code here stays in `Principal`. From inside `Principal`, a bare `Configuracoes` does not reach a class in `Principal.Etiquetas`. So every reference in this file has to point at the new location.

I could add `using Principal.Etiquetas;` at the top instead. I prefer writing `Etiquetas.Configuracoes` at each use. The reason is that `Configuracoes` is a generic name, and there is probably another class of that name somewhere in `Principal` (a general settings screen, perhaps). A using directive would then give an ambiguous reference, or quietly bind to the wrong type. Qualifying each use keeps it unambiguous and makes clear, where the price is chosen, that this is the per-print label setting. The logic stays as it is: same columns, same prefixes, same branches. I only change where the values are read from.

There are edge cases to keep in mind. `tipodepreco` starts as an empty string. If printing runs without the dialog being confirmed, the two `itemAtual` handlers and the `dtProdutos` builder produce an empty price, while the `idx` path prints cell 7. The dialog exposes `gravouconfiguracao`, which stays false when the dialog is closed without confirming. The caller that opens the dialog still needs a look, to make sure it refuses to print in that case. The dialog only writes weight and dates when its weight field is enabled, that is, for the PESO_FANTASIA_VALIDADE model. Values from an earlier confirmation may therefore linger into a later print of another model. That is harmless only if those models ignore the fields, so it is worth checking. The comment noting that `dtProdutos` takes the name from column 3 while the printed labels use column 2 also deserves a separate look. I am not touching it here.

Beyond this file, the code that opens label printing has to show the new dialog for the chosen model and check the confirmation flag. Any other file that referenced the old `Configuracoes` label fields must move to the qualified name as well, and I need to search the project for those. The sheet forms expect the data-table layout exactly as built here, including the code wrapped in '*' for Code 39, so that order must not change.

A test should set `Etiquetas.Configuracoes.tipodepreco` to each of the three values and check that the price text comes from cells 5, 6 and 7 respectively. It should check that `dtProdutos` rows carry the weight and dates set through the dialog. It should also pin down the current empty-string behaviour, so that any later change to it is deliberate. Finally, it should confirm that closing the dialog without confirming leaves `gravouconfiguracao` false.